The structure pane's designer code still sets the wait-cursor mode on the cell-locking and plan-system combo boxes through the old sap.ip.bi.pioneer namespace, and through an enum member name that the cursor enum no longer uses. That no longer matches the dramevel.ip.bi.pioneer code base, so the form will not build cleanly. The two combo boxes should keep their wait-cursor behaviour while using the current namespace and naming.

In the designer initialisation, mCellLockingComboBox and mPlanSystemComboBox assign UseWaitCursorEnum using a fully qualified sap.ip.bi.pioneer.common.cursor.CoUseWaitCursorEnum.DURING_CONTROL_CHANGED_EVENTS. The surrounding namespace is dramevel.ip.bi.pioneer.excel.controls.structurepane. The related code-behind is moving off the same old member in its wait-cursor calls (the ones that clear RemovePropertyToBeIgnored) onto CoUseWaitCursorEnum.WhenCallback0, so that is the value to use here too. A second reason is that the designer and the handlers should agree on the cursor mode.

I will keep the full qualification, only rooted at dramevel, rather than add a using directive. The designer regenerates this file and writes fully qualified names anyway. Other stale references in the code-behind, such as the Severity and message-type member names and CnSession under sap, are moving to the current names as well. Those are handled separately, and other designer files that used CNT, Default or CoCommandInvokation are moving to WhenCallback0 too. A test should check that both combo boxes still get the WhenCallback0 wait-cursor behaviour when their selection changes.